The string and allocator helpers in Module1 are typed on short opaque structs (std.ug, std.ol, std.li, std.br, ATL.da). Nothing in the names says which one is the wide allocator and which is the narrow one, so overloads such as AllocateForCapacity, MaxSize and Deallocate are hard to read and easy to call with the wrong type. The type-handle helpers also take a separate opaque struct rather than the handle type that AllocateTypeHandle fills, so callers must cast. I want each of these types to have a name that says what it is, and the handle helpers to accept the real handle type directly.

Today the allocator and container helpers in Module1 are typed on two-letter struct names. std.ug is plainly the wide-character allocator: its Allocate checks the count against 9223372036854775807UL and allocates the count times two, and AllocatorMaxSize returns the same bound. std.ol is the narrow allocator: one byte per element, and its AllocatorMaxSize returns the full unsigned range. std.li and std.br are the wide and narrow string containers. MaxSize returns one less for the wide container than for the narrow one, and each container's GetAllocator casts itself to the matching allocator. ATL.da is what ConstructAString casts its self pointer to before calling ConstructCString. The doc comments already describe these roles, but the signatures do not.

The cause is that the names carry no meaning, so the meaning lives only in comments and in the reader's head. Pairs such as AllocateForCapacity(std.ug*, …) and AllocateForCapacity(std.ol*, …) differ only by that opaque type. A caller who passes the wrong allocator gets the other byte arithmetic with no warning from the names. I plan to rename the structs to WideCharAllocator, CharAllocator, WideString, NarrowString and ATL.CString, and to carry the new names through every overload of Forward, Move, Construct, Assign, GetAllocator, GetAllocatorConst, MaxSize, Swap, Allocate, AllocateCount, Deallocate and DeallocateForCapacity. The doc comment on the narrow MaxSize refers to "the std.li limit below", so it needs the new name too.

The handle helpers are a slightly different case. FreeTypeHandle and CopyTypeHandle take APIUnmanagedBoxes.amq*, while AllocateTypeHandle works on APIUnmanagedBoxes.TypeObjectHandle. Callers therefore cast a TypeObjectHandle pointer to amq* just to free or copy it. I would rather retype these two helpers on TypeObjectHandle and drop the amq declaration than give amq a second descriptive name, because two names for one handle layout would keep the casts alive. Before I drop it, I need to check that no other overload named FreeTypeHandle or CopyTypeHandle already takes TypeObjectHandle*. A second one would make the calls ambiguous.

The overloads only resolve because each struct is a distinct type. That stays true after renaming, since every new name is its own struct. I am leaving std.sg, std.si, std.sh, std.qv and the other short names alone for now. GetAllocator(std.sg*) returns the wide allocator and GetAllocator(std.si*) the narrow one, so they are probably related string types. Their exact role is unclear to me, and a wrong guess would be worse than an opaque name, so they keep their names in this pass.

The struct declarations in the ATL and std namespaces have to change along with this file. So do all other callers, including the runtime tests that cast null to each allocator and string type and the handle tests that cast to amq*. Other files probably reference these names as well, and the build will list them.

The behaviour must not move. The tests should keep pinning it down. AllocateForCapacity with capacity 15 must leave the capacity at 15 for both allocators, and DeallocateForCapacity must free the block. A wide count of 0x8000000000000000 must throw from both Allocate and AllocateCount. MaxSize must return long.MaxValue for the narrow string and one less for the wide one. AllocatorMaxSize must return ulong.MaxValue for the narrow allocator and long.MaxValue for the wide one. CopyTypeHandle must still produce a copy whose GC handle resolves to typeof(string) after FreeTypeHandle has cleared the original.